The customer and device mapping profiles still configure their "proposed change wins" fields with AutoMapper's ResolveUsing, which the AutoMapper version we want to move to no longer offers, so these profiles block the upgrade. I want them to build against the newer AutoMapper with identical results. A non-null value in a pending ProposedChange, or a proposed serial number, wins field by field. A null falls back to the stored value, and an empty proposed string still overrides it. Customer address and contact data flows to several downstream systems, so nothing about the mapped values should shift.

Today the Customer to SSTRCustomer map sets Contact, Address1 through Address4, City, Country, Name, PhoneNumber, PostalCode and State with ResolveUsing. Each uses a lambda of the form src.ProposedChange?.X ?? src.Y. The Device to SSTRDevice map does the same for SerialNumber, using ProposedSerialNumber ?? SerialNumber. LocationNumber, StoredDevice and Model already use plain expression-based MapFrom and need no attention. The sibling profiles for PSCR, PCC and PPM repeat the same customer pattern, so they need the same treatment to get the whole solution onto the newer package.

ResolveUsing was probably folded into MapFrom in the newer AutoMapper, which is why it is the thing blocking the upgrade. The obvious move is to rewrite each call as MapFrom(src => ...), matching the neighbouring LocationNumber line. That does not work here. The single-argument MapFrom takes an expression tree, and C# does not allow the null-conditional operator ?. inside one, so src.ProposedChange?.Contact would not compile.

I could rewrite the expressions without ?., for example as src.ProposedChange != null && src.ProposedChange.Contact != null ? ... : src.Contact. That is noisy across a dozen fields in four profiles, and it invites mistakes in the Address-to-Address1 pairing and in the renames from Phone and StateProvince. The MapFrom overload that takes a delegate of (src, dest) compiles to an ordinary Func rather than an expression. The existing lambda bodies can therefore move across verbatim, with the unused dest parameter added only to select that overload. This keeps each body identical, which is what matters for preserving behaviour.

The semantics I must not disturb are the fallback rules. If ProposedChange is null, every field takes its stored value. If ProposedChange exists but one field in it is null, only that field falls back, so a partial proposal mixes with the stored record. The fallback is null-only: an empty string in the proposal still replaces the stored value, because ?? does not treat "" as missing. The same applies to the serial number. The delegate form also evaluates the body as written, so the outcome does not depend on how AutoMapper rewrites expressions. Contact is configured twice in the customer map, and AutoMapper keeps the later configuration. Both use the same rule, so I will convert both in place and not tidy the duplicate in this change. The aim is a mechanical swap with no behavioural edits mixed in.

Beyond these profiles, I should search the rest of the solution for any remaining ResolveUsing calls or other APIs the new version dropped. Value resolvers passed by type, or older configuration entry points, may also need a look. The package reference itself has to move to the new version in each project that references it.

For tests, I want the configuration to pass AssertConfigurationIsValid for each profile. I also want a few mapping cases per profile. One should have no ProposedChange, where stored values come through. One should have a fully populated proposal, where proposed values win, including Address landing in Address1, Phone in PhoneNumber and StateProvince in State. Two more should cover a proposal with one null field that falls back while the others override, and a proposal with an empty string that overrides a non-empty stored value. For devices, I want a null ProposedSerialNumber to yield the stored SerialNumber, a non-null one to win, and StoredDevice to still carry the source Device.